Updating version numbers in a C++ resource (.rc) file that is saved as UTF-16 rewrites it in the system's default ANSI encoding. The resource compiler and Visual Studio then see a differently encoded file. After an update, the file should keep the encoding it had before.

The rewrite routine opens the file with a StreamReader given Encoding.Default. It stores sr.CurrentEncoding in originalEncoding right after construction, before any ReadLine. The reader only detects a byte-order mark on its first read, so at that point CurrentEncoding is still Default. File.WriteAllText then writes the rebuilt text in that encoding, and a UTF-16 file loses its FF FE mark and its two-byte characters.

I could sniff the BOM by hand, but the reader already does that detection. It is enough to read CurrentEncoding after the read loop and after AddMissingEntries, when the first read has happened. I will also wrap the loop in try/finally so the reader is always closed, including when something inside the loop throws. The write still comes after Close, because it overwrites the same file.

For the test, I will extend PathUpdatesCsharpVbAndCppProjects. Before running aim, it re-saves the .rc fixture with Encoding.Unicode. The existing assertions check that the version values are still updated. A new assertion checks that the first two bytes of the file are still 0xFF, 0xFE. That check uses Take, so the test file needs System.Linq.